In Button_Skill's AddBooster, the local variable holding the booster count is called "cpunt", a typo that makes the stock-adjustment logic harder to read and search. It should carry a clear, correctly spelled name, and the method must keep behaving exactly as it does now.

AddBooster reads the stored value under the key built from skillNum ("Skill{skillNum}Booster") with a default of 0, adds the given count, clamps the result to the range 0 to 9, writes it back through ObscuredPrefs, then calls SetBoosterCount to refresh the display. The only problem is the misspelled local "cpunt". It is probably a slip for "count", but that name is already taken by the method's parameter, so a straight fix would collide with it. I am renaming the local to boosterCount, which says what it holds and stays distinct from the parameter.

This is a rename only. The prefs key, the default of 0, the clamp bounds, the comments and the call order all stay the same, and the variable is local, so no other code refers to it. A useful test adds and subtracts counts, including a negative count that would drop below zero and a total that would pass nine, and checks that the stored value still clamps to 0 and 9.